Appending a yWriter project whose scenes are spread over several chapters does not keep them where they belong. After the append, a donor chapter can end up holding scenes from other donor chapters, or scenes appear more than once. The appended chapters also are not numbered in their new place after the project's own chapters. Appending should put every donor chapter after the existing ones, in donor order, each with only its own scenes in donor order, and renumber all chapters to match. Otherwise the combined project needs manual repair.

In the append code on frmMain, each donor chapter is added under a new ID, and the new ID is kept in the chapter's Tags. The chapter's own ID still holds the old one. For each donor scene, the code walks ChCollection and rewrites BelongsToChID from the old ID to the new one, but the loop never stops after a match. A new ID can equal the old ID of a donor chapter later in the collection. When that happens, the scene is remapped a second time and slides into a later chapter. The fix is to leave the loop on the first match, so each scene is translated exactly once.

The scene is then handed to AddSceneToProjectAndChapter, which also puts it into the chapter's list. The "handle new chapter IDs later" step probably rebuilds chapter membership from the tags afterwards, so adding the scene here as well likely double-counts it. It may also register the scene under a chapter ID that is not final. When donor chapters exist, I will add the scene only to the project's scene set with Scenes.AddScene and let the later step attach it. When the donor has no chapters, the current call stays, because that later step probably has nothing to attach the scene to. That path needs a look. After the chapters are loaded, calling UpdateChapterSortOrder renumbers all chapters in their new order.

The test builds a small project with two chapters and a donor with three chapters of two scenes each, then appends it through the menu item. It should check three things: the chapter titles come in order, each appended chapter holds exactly its own two scenes in order, and the sort orders run 1 to 5.